After the restore, the installer's "Waiting for online..." step is meant to hold off until the restored database is usable. It actually finishes at once, because it checks the wrong database, so later steps can run against a database that is not yet online.

The loop runs `select state from sys.databases where database_id = db_id()` through `CSSqlServer.SqlDataQuery(sql, ServerName)`. That helper opens its connection with the default database of "master". So `db_id()` with no argument gives master's id. Master is always online, so state 0 comes back on the first pass and nothing is waited for.

The fix is to ask about `DatabaseName` explicitly with `db_id(@db)`. I'll pass the name as a parameter through the `SqlCommand` overload of `SqlDataQuery`, which fits how the rest of `CSSqlServer` builds its commands. Splicing the name into the SQL text would break on names that contain quotes. The cast of the state column to byte stays correct, since state is a tinyint.

One case needs a look. If the name does not resolve, `db_id` returns null, no row comes back, and `arrobj[0][0]` throws rather than waiting. A test should restore a database and confirm that the step returns only once that database reports ONLINE. It should also confirm that the step keeps polling while the database is still restoring.